When a sale can't reach the server and is saved for later, the caller only gets back a client id. It has to rebuild what it submitted to show the pending sale. The saved outbox entry also records no item count and no time it was queued. The caller should get back the sale exactly as queued, including its new request id. The outbox entry should carry enough detail to list pending sales on its own.

Today the method returns `SaleOutcome.Online(...)` on success or `SaleOutcome.Queued(rid)` on a transient failure. The queued case hands back only the generated id, even though the method has already built `queued`, a copy of the input with `RequestId` set to that id. The outbox write passes the id, operator, serialized JSON, summary and total to `EnqueueOutboxAsync` as loose arguments, so the row has no item count and no timestamp. I want the outcome to be a small closed hierarchy: a success case carrying the posted sale, and a queued case carrying the `SaleInput` itself. Callers can then pattern-match and read the id, items and payments from one object. For storage, I'll build a single outbox record holding the id, JSON, total, `queued.Items.Count`, summary, the current UTC time in Unix milliseconds, an empty field left null (its use needs a look, probably a later failure note), and the operator. I'll write it with a save call instead of growing the positional list further.

The guard conditions stay as they are. Credit sales are never queued, and non-transient errors still propagate. Every caller of the old factories, and the database layer, must be updated to match. Tests should cover several things. A transient failure on a non-credit sale returns the queued case, and its `RequestId` equals the stored row id. The row's item count matches the items. `OutboxChanged` fires. A credit sale rethrows.